Tooltips sometimes vanish too early. If a tooltip's dismissal is requested again before an earlier timer for the same tooltip has finished, the older timer still fires and removes it ahead of schedule. Each tooltip should stay up for its latest requested time, and tooltips with different ids should not affect each other. Tooltips raised from a collider-based target should also keep their link to that target object.

Right now `ToolTip` keeps a single `Coroutine` field. `DisposeToolTip` starts a fresh `DoDisposeToolTip` on every call and overwrites that field, so nothing ever stops the earlier timers. An older timer for the same `tipsid` keeps counting and removes the unit before the newer delay and stay time have passed. A single field also cannot tell one tip from another. I could keep one field and call `StopCoroutine` on it before starting a new timer, but that would cancel a pending timer for a different tip whenever another tip is disposed. So I'm keying the timers by `tipsid` in a dictionary. If an entry exists, I stop its coroutine, then store the new one under that id. Separate tips stay independent, and within one id only the newest timer runs.

A few edge cases. Entries are never removed once a timer completes, so a later call stops an already-finished coroutine. I expect Unity tolerates that, but it is worth a quick check. The dictionary also grows with the number of distinct ids, which is probably small. In the collider branch, `ShowToolTip` currently receives `null` instead of `targetGo`. I'm passing the target through. What `ShowToolTip` does with it still needs a look to confirm nothing relied on the null. For testing, dispose one tip twice with overlapping timers and check it survives until the second timer expires. Then dispose two different ids back to back and check both are removed on their own schedules.